The UI tests each carry their own private helpers for acting on the screen. This file has its own element walker, a visible-page helper, an alerts filter and a tap helper. The sync tests have separate tap-on-page, tap-cell and find-button helpers, and the purchase tests have their own recursive finder. These copies differ in subtle ways. Some, for example, do not descend into table cells. Fixes made in one copy do not reach the others. The wanted outcome is one shared way for every test to "tap what the user sees" and to search the visible element tree, so all tests behave consistently.

Today this test file ends with a block of private statics. Alerts filters UserDialogs.Shown for alerts. Visible picks TopModal or Detail. Elements walks the element tree, treating TableView roots and ViewCell views specially and otherwise following LogicalChildren. Tap finds the first Button or TextCell with matching text on the visible page, asserts that it is usable, executes its command and runs the phone until idle. Other test classes have their own near-duplicates. The sync tests call Tap with a page, along with TapCell and FindButton. The purchase tests have a generic Find that only follows LogicalChildren, so it probably misses cells inside a TableView.

The real need is that "the user's finger" belongs to the test app harness, not to one test class. TestApp already owns TopModal, Detail, ViewModel and Answer, which are the other halves of driving the UI. So I am moving Visible, Tap and Elements onto TestApp. Visible becomes a property, and ViewModel reuses it instead of repeating TopModal ?? Detail. Tap becomes an instance method, so call sites read app.Tap("Change Language"). That matches app.SelectMenu and app.Answer.

I considered a shared static helper class instead, since that would be a mechanical move. But Tap needs Phone, TopModal and Detail, which are already on TestApp, and a static class would keep the awkward (app, text) signature. Elements is different. It needs no app state, so it stays static on TestApp, and callers write TestApp.Elements(page). I keep Elements rather than a typed Find<T>, because OfType<T>() over it covers every use, including the purchase row lookup. I also take the kingdom-opening sequence from the map-page setup, which executes ShowKingdomMapPageCommand on KingdomSelectionViewModel and runs until idle, and make it TapKingdom on TestApp. Other tests probably open kingdoms the same way.

The sync tests change with this. Tap(page, …) with an explicit page becomes app.Tap(…). That is only equivalent if the intended page is the visible one. After "X-Platform Sync" the CrossPlatformSyncPage is the top modal, so Visible resolves to it. TapCell becomes app.Tap as well, because Tap already matches TextCell. FindButton and FindCells become Elements plus OfType. In the purchase helper, Find<Grid>/Find<Label>/Find<Button> become Elements-based queries. There, Count becomes Count() over an enumerable.

A few edge cases need care. Elements is lazy and recursive, so anything that mutates the tree during iteration would be a problem. Tap takes FirstOrDefault before executing, so that is fine. Elements already yields nothing for a null element, so Elements(app.TopModal) with no modal yields nothing rather than throwing. Tap's failure message includes Phone.DescribeScreen(), which keeps diagnostics readable when text is missing. Because Tap looks only at the visible page, a test that used to tap a detail page while a modal was up would now tap the modal instead. I need to check that no such call remains.

In this file I keep Alerts as a static on TestApp and call it as TestApp.Alerts(). FindCell and Toggle stay local but use TestApp.Elements and app.Visible. The helpers comment changes to say the shared finger lives in TestApp. TestApp needs a using for System.Collections.Generic, and Answer's fully qualified Queue can be shortened.

No behaviour of the app changes, so the existing tests are the check. The settings, information, purchase, share and sync tests should all pass unchanged in meaning. Two cases are most telling. The "Used Software" page should still count 28 TextCells through TableView traversal, and the purchase row lookup should still find exactly one Buy button per product grid.